The goods manager class in the Goods namespace mixes brace styles. Several methods put a single-statement body after an if or foreach without braces, including nested if-inside-foreach bodies. Examples are Uninitialize, the remaining-capacity lookup, the useType filter, the use-item throttle, the equip lookup by id, GetItemNum and the bag count. This breaks the project's rule that every control-flow body is braced, and it makes later edits error-prone. Every such body should be braced, with blank lines after early-return blocks, and behaviour should stay exactly the same.

This is purely a style cleanup. In Uninitialize the dispose of m_msgReg sits under a bare if. The capacity lookup returns 0 under a bare if when m_capacities lacks the type. The useType filter adds to its list under a bare if, and the use-item method returns early under a bare if when checkInterval is set and the last use in m_useTimes is within interval. Two loops, one collecting EquipInfo matches by id and one summing m_count for matching id and bind, run a braceless foreach around a braceless if. GetItemNum branches on wealth the same way.

I am adding braces around each of these bodies and a blank line after each guard block, so the following statement reads as the main path. The nested foreach/if pairs are the riskiest form: a line added under the if by mistake would silently fall outside the loop or the condition. Bracing both levels removes that trap. I considered converting the loops to LINQ (Where/Sum), but that changes allocation behaviour and goes beyond a formatting pass, so I keep the loops. No condition, comparison or return value changes. That includes the bind < 0 wildcard check, the Math.Max clamp to zero, and the Time.time interval comparison.

I should still look for remaining braceless bodies elsewhere in this class. Tests need only confirm unchanged results: zero for an unknown container type, count filtering with bind -1, 0 and 1, the throttle suppressing a second use inside the interval, and GetItemNum returning zero when LPersistentData.props is null.